On the favourites screen, asset and driver positions are fetched only once, when the screen first opens. After a tab switch between assets and drivers, or a pull to refresh, the rows are rebuilt and come back without up-to-date positions. Scanning a barcode still opens an asset while the subscription is disabled, although tapping a list row does not. Choosing "show on map" from an asset's detail screen opens the Map tab behind that screen, so the map cannot be seen. Positions should be fresh on every load, scanning should follow the subscription rule, and the map should be visible.

Today `FetchAsync` fetches the favourites from `IFavouritesStore`, filters them with `SelectionsViewModel.IsChosen` and wraps each one in a new `FavouriteViewModel`. Position loading lives only in `Initialize`. After `base.Initialize()` it sets `IsFetchingPositions`, awaits `FetchPosition(false)` on every item in `Items`, switches `FetchPositions` on and raises `RefreshDataSet`. `ShowDriversAsync` and a pull to refresh both go through `LoadAsync`, which calls `FetchAsync` again. That produces brand-new row view models, and nothing fetches positions for them. `FetchAsync` also sets `FetchPositions = false` at its start and nothing sets it back. So after the first reload the list shows rows with no position data, and they stay that way until the screen is reopened.

The cause is that the fetch is tied to the screen's lifetime instead of to the load. I move it into `FetchAsync`. After building the list, it sets `IsFetchingPositions`, awaits `FetchPosition(true)` on every row, clears the flag, turns `FetchPositions` back on and only then returns the list. Forcing is right here because every row object is new, and a refresh is an explicit request for current data. The base class then fills `Items` with rows that already carry positions. I am dropping the `Initialize` override, and the first load should go through the same path. I still need to confirm that the base load raises `RefreshDataSet` through `OnFiltered` or an equivalent step, because the explicit raise goes away with `Initialize`.

Rows can also start position fetches on their own while `FetchPositions` is true. Once the screen is gone that work is wasted, so I override `ViewDestroy` to set `FetchPositions` to false before calling the base. Separately, in the row view model, `FetchPosition` will hand its task to `MvxWork.Track`. A background fetch that a row starts is then awaited before the app shuts down, instead of being cut off partway. The public signature stays a `Task`-returning `FetchPosition(bool force)`, so the callers here are unaffected.

`ScanCommand` currently goes straight from a scanned code to `OnSelectedAsync`. That skips the subscription check that applies when a row is tapped. I give the command a can-execute of `!SubscriptionDisabled`. This disables the scan button in the same situations where the list is locked, which is better than failing after the camera has been opened. I still need to check that the command's can-execute is re-raised when `SubscriptionDisabled` changes, or the button could stay in a stale state.

On the detail screen, `FavouriteShowMapCommand` navigates to `MapViewModel` with a `VehicleProfile` `MapObject`. The Map tab sits underneath this detail screen, so the map opens out of sight. The command will first close the detail view model with `NavigationService.Close(this)` and then navigate, so the map is on top. Pushing a separate map screen onto the stack would duplicate the tab, which is why closing first fits better.

A test should load the list and check that every row's `FetchPosition` runs with force, on the first load and again after `ShowDriversAsync`. It should check that `IsFetchingPositions` is true during the fetch and false afterwards, and that `FetchPositions` ends up true. It should also cover that `ViewDestroy` leaves `FetchPositions` false, that `ScanCommand.CanExecute` is false whenever `SubscriptionDisabled` is true, and that the map command closes the detail screen before it navigates.